The combobox glyph draws its drop-down button in the wrong place when the combobox is not at the left edge of its parent, and sometimes before the new size takes effect. The button should sit flush with the right edge of the control. Repeated redraws also leak graphics resources.

In UpdateSize, the button rectangle is computed before base.UpdateSize runs, so it uses the old WindowBounds. It also places the button at WindowBounds.Width minus the frame width, which ignores WindowBounds.X. Meanwhile the Y coordinate already uses WindowBounds.Y. So the button is only right for a control at X of zero, and it lags one resize behind. I'll move the Recalculate call after base.UpdateSize and offset it by WindowBounds.X, so the right edge becomes X plus Width. The early return for a missing button or empty Frames stays as it is.

In Draw, myGraphics is created for the cached mImage and never disposed, so each redraw with HasChanges leaks a GDI handle. I'll dispose it after the button is drawn and before HasChanges is cleared. g.DrawImage only reads mImage afterwards, so that is fine. A test should resize a combobox with nonzero X and check that the button's left edge equals X plus Width minus the frame width.